Every function version of the setup SDK should drive the device through a single message library, the 5.2 one. The version sent to the device should come from the device communication setting. Today the V4_11 ExecuteConnect converter still builds and reads the 4.11 message types. Its sibling converters for the other versions are being moved onto the shared library at the same time. Until this one is moved too, it cannot be called from the common sequence. Connect under 4.11 would then break or need its own separate path.

The V4_11 converter has two methods. ToReqMessage copies the application registration, the connection pattern and the execution-status notification setting from ReqExecuteConnect into a new MessageSetup4_11Library AppReqExtExecuteConnect. ToResSdkIF maps the overall result and the connection result from the 4.11 AppResExtExecuteConnect back onto ResExecuteConnect. Both go through CopyValue with an ExtOption path table. The new sequence class holds a MessageSetup5_2Library MainControlManager and takes its function version from the device communication setting. It can only exchange 5.2 message types, so the 4.11 signatures no longer fit.

The V5_0, V5_3 and V5_6 converters switch to the 5.2 types in the same way. I do the same here and change only the type names in the two signatures and in the output construction. The ExtOption tables stay as they are. CopyValue resolves paths by property name, so this works only if the 5.2 request and response classes expose the same member paths that the table references, such as the response paths rooted at "AppResExecuteConnect". I still need to check that against the 5.2 library. I do not add a conversion layer between 4.11 and 5.2 objects. That would keep two libraries in play, which is the thing this work sets out to remove.

Other callers of these methods, and any project references to MessageSetup4_11Library, still need a look. A test should run both directions under the 4.11 function version. It should confirm that the registration, the connection pattern and the notification flag reach the 5.2 request. It should also confirm that Result and the connection result come back unchanged, including when the device returns an error result.